When the request for bundle_sizes.json fails, the download coroutine in ContentDownloader sends NetworkFailure but then keeps waiting for bundle sizes that will never arrive. The run should end cleanly on failure, so that the retry after NetworkFailure starts fresh and no stuck coroutine is left behind.

Right now the coroutine sends an HTTPRequest for bundle_sizes.json when bundleSizes is null. It then spins on WaitForEndOfFrame until bundleSizes is set. In the failure branch of the callback, the only thing that happens is that "NetworkFailure" goes to the StateMachine on Session. bundleSizes stays null, so the loop never exits. Each retry from the state machine probably starts another run, so the orphaned waiters pile up. I'll record failure in a local flag that the callback closure sets. The wait loop will exit on either condition, and the coroutine will yield break before AssetBundleManager.Initialize when the flag is set. I prefer this to setting bundleSizes to an empty value on failure. That would let the run carry on into Initialize with bogus data while the state machine is also retrying.

The flag is local, so each run owns its own state. A later successful run isn't affected by an earlier failure. When bundleSizes is already cached, no request goes out and the flag stays false, so that path behaves as before. A test should simulate a failed response and check three things: NetworkFailure fires once, Initialize is never called, and the coroutine finishes.